Bulk sync of list items to DBXL can crash on its failure paths. When removing an existing document fails during a bulk run, there is no event properties object, yet the code still tries to record a status message on it. When a submission fails and DBXL returns no error details, writing the trace message crashes too. Bulk sync should keep going and log something useful in both cases.

SubmitListItemToDBXL takes an SPItemEventProperties argument that is null during bulk sync, and its own summary comment already warns that any SetStatus call on a failure path would meet that null. On the path where service.RemoveDocument(details.DocId) reports !info.Success, the method calls SetStatus with properties regardless. In bulk sync that will probably throw. It is simplest to guard that call so it only runs when properties is non-null. A failed removal never cancels the item change anyway, so skipping the message when there is no event loses nothing. I could make SetStatus itself tolerate null instead, but other callers probably depend on it, so I keep the fix local. I also need to update the summary to say that no status is set on failure paths rather than warning about the null.

The second issue is in the !success branch after SubmitDocumentWithKeyAsUser. The trace indexes info.Errors[0] without checking it, so an empty Errors array throws while we are only trying to log. I'll format the code and description only when info.Errors.Length > 0, and otherwise write "Unknown error". The later behaviour, which uses cancelOnError and receives false from bulk sync, stays as it is. Tests should cover a failed RemoveDocument with null properties, which should not throw, and a failed submit with an empty Errors array, which should trace "Unknown error".